When a HumanResource object is assigned to this entity, its HumanResourceID foreign key stays null, so saving fails because the relation is configured as not null. Assigning the related HumanResource should fill in HumanResourceID from that object's ID, and clearing the reference should clear the key. Callers should not have to set the key separately.

Right now HumanResource is an auto-property. Its compiler-generated storage is separate from the protected _HumanResource field, so that field is never touched. HumanResourceID reads _HumanResource_ID, which only changes when the key itself is assigned. The result is that assigning the reference leaves the key null, and the mapping, which marks the column as not null, rejects the save. I will turn HumanResource into a full property backed by _HumanResource. Its setter will also write _HumanResource_ID, using null when the value is null and value.ID otherwise. Going through the existing fields, rather than adding a sync step at save time, keeps the key correct at every moment someone reads it. I also need to rewrite the comments on the field and on HumanResourceID so they match the new behaviour.

There are edge cases to keep in mind. An assigned HumanResource whose ID is still unset will pass that value straight through. Assigning the key directly afterward will not update the reference. The getter for HumanResourceID probably still needs a look to confirm it reads _HumanResource_ID. Tests should check three things: setting the reference fills the key, setting it to null clears the key, and reading the reference back returns the same object.